Several UI test classes each keep their own private copies of the same helpers: finding a control by name, clicking a menu item, creating a mask, and entering text with Return. The copies differ slightly in name and behaviour. The tests should share one common set of helpers, so they stay consistent and new tests don't copy them again.

In this test class a private static Feld<T> looks up a control by name with Controls.Find(Name, true)[0] and casts it. The same method is copied into at least four other test classes. Alongside it sit near-duplicates with different names: Klick versus Menü for menu items, Maske for CreateControl, and Eingabe. One Klick variant throws ArgumentException when the menu item is missing, while the others silently do nothing. I am moving these helpers into a shared static class, Masken, and pulling it in with "using static ML_Soft.Tests.Masken". That way call sites keep the short form Feld<TextBox>(c, ...) and don't need a class prefix. A base class would be another option, but it would force an inheritance hierarchy on xUnit test classes that already hold their own fields.

Here I only need to delete the private Feld<T> and add the using. The local menu-click method for "Etiketten ausgeben" stays. If it is called Klick, it could clash with the imported one. Since member methods take precedence over a using-static import, I need to check that the overload resolution still picks the right one. The shared Klick should probably keep the throwing behaviour so typos in menu text fail loudly. Existing tests must pass unchanged.